Deleting an item through DeleteItem or DeleteItems only updates the item's Overview location and state. The model's current state still reports the old location, so the two can disagree after a delete. Deleted items should show Unused in both places, consistently across every client implementation.

Right now DeleteItem sets itm.Overview.Location to ItemLocation.Unused, marks Overview.State as Deleted, and calls SaveItem. DeleteItems does the same for each item in the list and then saves them. Model.CurrentState.Location is never touched, so anything reading location from the model probably still sees the pre-delete value. The save path may also look at it. I'd like to confirm how SaveItem compares saved and current state before relying on that. The fix is to assign Unused to both the model's current state and the overview in the same statement. That keeps the two from drifting without changing how the Deleted state or the save routine is reached.

The same pattern exists in several sibling client classes, each with its own DeleteItem and DeleteItems. All of them need the identical edit, or they will behave differently. One edge case: Model or CurrentState could be null on some items, and that would now throw. That probably needs a check. A test should delete an item whose saved location was the database. It should then assert that both Overview.Location and Model.CurrentState.Location are Unused and that the state is Deleted. The batch path needs the same assertions.